A payment's total amount is calculated wrongly for advance payments. Today the distribution-summing branch is keyed to the normal payment type, so advances fall through to RCDeferredAmount plus ACVAmount. Advance totals should come from their distributions, the same way the payment tracker and the coverage totals already treat advances.

The total-amount extension switches on PaymentType. It sums PTPaymentDists for PTPaymentType.Normal and sums LossOfUseList for LossOfUse. Every other type falls back to RCDeferredAmount plus ACVAmount, and each result is rounded to 2 places. Elsewhere advances are clearly the payments whose money lives in PTPaymentDists. The payment tracker adds each advance dist's Amount per CoverageID. The coverage helpers also read advances through their dists, and those places now check PTPaymentType.Advanced. So the dist-summing branch belongs to Advanced, not Normal. I retarget that case and update the summary comment to match, leaving the loss-of-use branch and the rounding as they are.

An edge case is that normal payments then go to the RCDeferred plus ACV path. I should check that this is right for them and that no caller relies on the old dist sum. A test should check several things. An Advanced payment with several dists returns their rounded sum, whatever its RC and ACV fields hold. A loss-of-use payment still sums its entries. A Normal payment returns RCDeferredAmount plus ACVAmount.